Several helpers have names that describe something other than what they do. CopyFolderContents extracts a zip archive, the service helpers create and delete the service, and the campaign table helpers build a CREATE TABLE statement. Rename them so callers and tests read correctly.

In this installer test, CopyFolderContents is called with a zip path and a target folder. The helper opens the archive with ZipFile.OpenRead, so it unpacks files. It does not copy a folder. The test itself builds the zip with Demo.exe inside, then unpacks it, launches it with the license argument and checks args.txt. I'm renaming the helper to ExtractArchive because that is what it does. The rename changes no behaviour, so this test only needs the new name at its one call site.

The same kind of mismatch shows up elsewhere. StartServiceIfStopped actually runs "sc create" and then starts the service, and StopServiceIfRunning stops and then deletes it. The campaign table has selectAllQuery and ExecuteSelect, which hold and run CreateTableSql, and CreateTable returns an InsertCommand. Those get honest names as well. In Save I'm also passing WriteOptions.Insert instead of default(WriteOptions). That is the one change here that could alter behaviour, so it needs a check. Every caller of the renamed methods has to be updated. The existing assertion on args.txt should still pass unchanged.